Several test classes each keep their own private helper that runs frames until a condition holds and fails the test otherwise. Others skip the helper and wrap the frame runner in an assertion inline. The copies differ quietly: default timeouts of 60, 10 or 20 seconds, and some sleep each frame so worker threads get real time. That makes it hard to tell which wait a test actually gets. I want one shared way to do this wait, used by every level and menu test. Each test should keep the time limit it has today, so nothing gets slower or flakier.

This test class has its own static RunUntil. It wraps Frames.RunUntil in Assert.True and defaults to 60 seconds. Every wait in the file uses it without a second argument. These include waiting for the first Peasant, for health to drop, for WavesManager to reach NoMoreWaves, for the one enemy in WinWithOneKill, and for levelComplete in the defeat test. UnitsTests and TowersTests have their own copies with a 10-second default. AchievementsTests has one that sleeps a millisecond per frame with a fixed 20 seconds. Other files write the wrapped Frames.RunUntil inline. The copies were probably written one at a time as each class needed one, so nobody noticed the defaults drift apart.

The fix is to give the shared level-scene helper class a single internal RunUntil that asserts on Frames.RunUntil, with a default of 10 seconds. Every test class then calls that. This class already uses Open, Enemies, WaveSpec and Peasant unqualified, probably through a using static of that helper class. So once the private copy is gone, the bare RunUntil calls here should resolve to the shared one. I need to check that, because while the local copy exists it hides the imported one rather than clashing with it.

The danger is the default. The shared helper defaults to 10 seconds, but this class relied on 60. Some of these waits cover a wave that starts 5 or 10 seconds in, with units spawning one per second. Others wait for a second Peasant to walk the whole path. Silently shrinking them to 10 could make them fail. So each call here passes 60 explicitly. I considered making the shared default 60 instead. That would lengthen the waits in UnitsTests and TowersTests, which used 10 and depend on it to fail fast. Passing the number at the call site also makes each wait's budget visible where it is read.

The other classes follow the same pattern. UnitsTests and TowersTests can drop their copies unchanged, since their default already matches. StartTests, SocialTests, VictoryTests and GeneratorTests replace their inline Assert.True(Frames.RunUntil(...)) with the shared call and keep their explicit numbers: 0.5, 5, 30, 60 and so on. Some waits depend on a worker thread, such as the achievement banner loading its art, the units being dressed by the loader, and the start-wave button. For those, the hand-written Thread.Sleep(1) lambdas move to MenuTests.RunUntil, which probably already gives frames real time. I still need to confirm that it sleeps as the inline versions did. AchievementsTests loses its sleeping helper and its System.Threading import, and passes 20 to MenuTests.RunUntil to keep its limit.

A few edge cases need care. The VictoryTests line that waits for the Menu_Victory dialog assigns a captured variable inside the predicate. That still works because the shared helper just forwards the lambda. The StartTests wait uses a fractional 0.5 seconds, which the float parameter keeps. Any condition in this class that touches a worker thread must not lose real time when it moves off a sleeping helper. Here, only AchievementShown waits on the banner thread, and that is not one of the calls I am changing.

For tests, the suites are the check. Every touched test should still pass with the same limits as before. A wait that times out should still fail through Assert.True as it does now. I should also confirm that no leftover local RunUntil still hides the shared one in any class, because that would quietly bring back a different default.